Several methods across the models code put a computed value into a local variable and then immediately return it. Examples are the generic deep-copy helper and Clone in the events model, the editors' Edit wrappers, and the collision check. This adds noise and draws static-analysis warnings. Return the values directly, with identical behaviour.

In the events model, the generic copy helper serializes the source into a MemoryStream and deserializes a fresh stream built from its bytes. It casts the result to T, stores it in a local `result`, then returns that local. Clone follows the same pattern but uses `as Event`. Neither local is used for anything else, so each only adds a line, plus a blank gap in Clone. I return the expressions directly.

I keep the hard cast in the generic helper and the `as` cast in Clone. Changing them would alter behaviour: a null from `as` versus an exception from the cast. The same cleanup applies elsewhere: BasicObject's copy, the editor wrappers around Edit, and the HasCollision script function. Each of those returns its expression directly now. Nothing observable changes, so existing tests of Clone and the copy helper should still pass. Those tests should confirm a round-trip yields an equal but distinct instance.